The slider popup misbehaves when it is updated repeatedly. Each update sets the slider's value and range in code, and the value-changed callback fires as if the user had moved the slider. An update that arrives while the popup is fading out does not keep it open: the fade finishes and the window closes. After the popup closes, the owner window's move events still refer to it. Updates should be silent, keep the popup on screen, and closing should leave nothing attached to the owner.

Right now the update code assigns SolverenSlider.Value, then Maximum and Minimum. It only touches the ValueChanged subscription when a new ValueChangedHandler is passed in, and then it detaches and reattaches. So by the time Value is assigned, any subscription from an earlier update is still live. The assignment, and any coercion caused by the range change, reaches SolverenSlider_ValueChanged and from there the caller's callback. If a later update passes a null handler, the old subscription stays and keeps firing on these programmatic changes. My plan is to always detach before the value and range are set, and to reattach afterwards whenever a handler is stored, whether it was just passed or kept from before. The detach and reattach pair stays, so repeated updates still leave exactly one subscription.

Restarting Timer alone does not help once the fade has begun. FadeOutBoard is probably already running with storyBoard_Completed hooked to Completed, and that handler closes the window. So on update I unhook Completed, stop the storyboard and clear the field before restarting the timer. Whatever makes the window visible again after a partial fade still needs a look. In storyBoard_Completed I detach win_LocationChanged from Owner, checking Owner for null first. Tests should check three things: a programmatic update does not invoke the callback while a user change invokes it once, an update during the fade keeps the popup open, and moving the owner after close does nothing.